When a DataSet answer's inline schema has a column whose simple type restriction has no maxLength, such as a decimal with totalDigits, reading it into a DataTable goes wrong. The scan for the length runs past the end of that type into the following columns, so the next column's definition is consumed or mixed up. Each column should keep its own type and length, and rows should read correctly.

In the schema parsing, once the restriction's base type is stored in TypeProperty, the reader loops on _Xtr.Read() looking for an xs:maxLength element so it can take its value attribute as Length. Nothing ends that loop at the end of the current column's type. For a decimal restricted only by totalDigits, there is no maxLength, so the loop keeps reading through the next xs:element. It then probably picks up that column's maxLength as its own, and the outer parsing has probably already skipped past that next column. I will stop the inner loop when it reaches the end element xs:simpleType. That is the natural end of one column's restriction, and it leaves the reader where the outer code expects to continue. I prefer this to a depth check because it matches the element names the loop already compares against.

The test builds a schema with a decimal column that has only totalDigits, followed by a string column with maxLength 20. It checks that cena reads as 12.5m, that nazev reads as "Krabice", and that nazev's MaxLength is 20.